Several source files spell out full namespaces inline, such as System.Web.Script.Serialization.JavaScriptSerializer, System.Collections.Generic.List and System.Drawing.Size. This makes the code noisy and inconsistent. The same types should be written by their short names, with no change in behaviour.

In NativeGenerationSelfTests, the Envelope helper builds a dictionary with the channel, session, requestId and type, plus jobJson when a job is present. It serializes the dictionary through a fully qualified System.Web.Script.Serialization.JavaScriptSerializer with MaxJsonLength set to GenerationMessage.MaximumEnvelopeBytes. Sibling files have the same habit: fully qualified List, Dictionary, IOException, Size and Color. I want the short type name here and the same MaxJsonLength setting, so the serialized envelope stays byte-identical.

This only compiles if System.Web.Script.Serialization is imported at the top of the file. I need to check that a using directive for it exists or add one, and watch for any name clash with another JavaScriptSerializer. I'm only shortening the names, not switching serializers, because a different serializer could change the JSON the self-tests compare against. The existing self-tests are the check: they should still build and pass with the same envelopes.